In the library manager editor, several kinds of edits are not undoable. Changing an item's namespace and extended attributes, changing the placeholder redirections, and editing the values the library manager sets for the libraries' parameters all modify the library manager, but none of them can be undone or redone. This matters most for the library parameter editing being built now, since import and reset can touch many values at once. Each of these edits should appear as a single step in the editor's undo history, with a clear description, and undoing it should restore exactly the previous state.

The undo file already holds IUndoableAction implementations for add and delete of managed libraries. Each one wraps an ILibManUndoRedoPerformer, records what it needs, and returns the affected item ids from Redo and Undo. Property changes, placeholder redirection changes and library parameter values have no action of their own. The new library parameter controller has to commit its edits as one undoable step, so I am adding three more action classes in the same style. Each gets a Description from Strings: UndoChangeProperties, UndoChangePlaceholders and UndoChangeParameters. Those resource strings still need to be added.

For the property change, the performer calls are symmetric. DoChangeNamespace returns the namespace it replaced, and DoChangeExtendedAttributes hands back the former attributes through an out parameter. That lets me write one Swap that applies the stored values and keeps the replaced ones, so Redo and Undo both call Swap. This is simpler than holding separate old and new fields, and it stays correct as long as Redo and Undo alternate, which the undo stack guarantees. Swap returns the item id, so the tree refreshes that node.

Placeholder redirection is different. The caller describes the change as a GenericPlaceholderRedirectionModifyingAction delegate rather than as a set of values, so there is no inverse to swap. I am adding DoChangePlaceholderRedirection to LibManUndoRedoPerformer. Inside Modify it casts to ILibManObject5, snapshots every redirected name with its resolution into a dictionary, runs the delegate and returns the snapshot. Redo stores that snapshot. Undo runs a delegate of its own that first clears every currently redirected name by setting its resolution to null, then writes the old entries back. Clearing first matters because the forward delegate may have added redirections that did not exist before; only restoring the old entries would leave them behind.

Redo always recomputes the snapshot, so a redo after an undo captures the correct prior state. Both methods return an empty long array because no item id is affected. This action and the parameter action need the concrete LibManUndoRedoPerformer rather than the interface, because the new methods are internal members of that class. I prefer that to widening ILibManUndoRedoPerformer.

Parameter values use the swap pattern again, keyed by library name and then by parameter name, with expression texts as the values. DoChangeParameterValues casts to the concrete LibManObject. For each library key it reads GetParameterValues, turns each value into its ToString text, applies SetParameterValues and returns the old map. Only libraries present in the input are touched and snapshotted, so other libraries stay as they were. One thing still needs a look: whether SetParameterValues replaces a library's whole set or merges into it. If it merges, a parameter that had no value before would keep its new value after undo. Round-tripping through ToString also assumes the expression text parses back to an equivalent value.

Tests should pin down the following. Do, undo, redo of a property change restores both the namespace and the attributes. Undoing a redirection change that added a new redirection removes it, and undoing a removal brings the old one back. Undoing a parameter edit restores the previous texts for each affected library and leaves the other libraries untouched. Repeated undo/redo cycles must remain stable. Merge returns false for all three actions, so each change stays its own step in the history.